The volume-computation code in the Takeoff reports' ReportDataGenerator is hard to follow because its private helpers have one- and two-letter names such as aa, ac, ab, b, a and h. You cannot tell at a call site whether a call computes volumes over a selection or over a region, builds a surface name, reports progress, cancels generation or cleans up a layer. This slows review and invites mistakes. Each helper should have a descriptive name that says what it does, applied the same way in every partial file of the class. Behaviour must not change.

ReportDataGenerator is a partial class spread over several files, and its private helpers are called by short opaque names. In this file, the topsoil, base and strata volume paths call aa with a UserSelection, a null boundary, two surface ids, a vertical adjustment, a VolumeQuantityType, a make-unique flag, an isopach and a ref result surface. The region-based path calls ac the same way but with a RegionBuilder first. Other calls are ab, which produces text4 from volumeType, firstModel and three strings; b, called just before returning results; and h, which takes a ref computeVolume and the cleanUp flag right after each strata computation. In a sibling file the cancellation branch calls a before returning null.

The problem is only readability. The bodies are reasonable but the names say nothing. A reader of the strata loop has to jump to the definitions to learn that aa and ac are the selection and region variants of one operation, and that b is a progress update. From the sibling file's definitions, aa takes a selection and ac takes a RegionBuilder. Both end by adding the volume surface's serial to temporaryVolumeSerials and calling b. So I will name them ComputeSelectionVolumes and ComputeRegionVolumes. That pairing puts the selection-versus-region difference in the name, and the shared "ComputeVolumes" suffix shows they are parallel.

For the rest I go by what the call sites show. b is called at the end of every volume computation, so it becomes UpdateProgress. a sits in the CYRAREX_ProgressBar.Cancelled branch before returning null, so it becomes CancelGeneration. h takes the computed layer and the cleanUp flag, so it becomes CleanUpLayer. ab returns the string used as a surface name for a volume, so it becomes BuildVolumeSurfaceName. I considered a broader cleanup, for example also renaming locals like text3, text4, num and num3, or merging the two near-identical compute methods. I will keep this pass to method renames only: merging would change structure and risk behaviour in the strata fill/cut bookkeeping, and the locals can wait.

Renaming a private method in a partial class is safe only if every declaration and call in every part moves together. The definitions of aa and ac live in a sibling file and the strata isopach path in another. The files defining ab, b, a and h still need a look so their declarations get the new names. I also need to check that none of the new names already exists as an overload or member in another part, where it could clash or silently bind to the wrong method. Since they are private, nothing outside the class should be affected. A reflection-based or string-based reference would be the only risk, and I'll search for the old names as strings to make sure.

Edge cases are about keeping arguments exactly as they are. The ref parameters (topsoilRemovalVolume, topsoilReplacementVolume, resultSurface, computeVolume) must keep their ref passing. The sibling call site passes (VolumeQuantityType)3 with makeUniqueName true and must stay that way. Only the names change, never argument order or values, so the volumes, areas and temporary serial tracking stay the same.

For testing, the build itself is the main check: any missed call site fails to compile. On top of that, I'd run a report generation over a selection and over a region, with strata surfaces and topsoil settings enabled, and compare cut, fill, topsoil and strata volumes against a run before the rename. They should match exactly. Cancelling partway should still return null and clean up temporary surfaces.